Mapping a network drive has two problems. First, share paths, usernames or passwords that contain characters outside the system ANSI code page are mangled when the mapping is created, so the mapping fails. Second, custom drive labels do not show up in Explorer. They are written to, read from and removed from MountPoints2 under a key name that Explorer does not use for the share. Mapping should work with any Unicode path or credential, and labels should appear as expected.

The P/Invoke for adding a connection binds to WNetAddConnection2A with CharSet.Ansi. That means the NetResource strings, the password and the username are all marshalled to the ANSI code page. Any character that code page cannot represent gets replaced before it reaches the API, which explains the failed mappings for non-Latin names. The simplest fix is to bind to WNetAddConnection2W and switch CharSet to Unicode. CharSet on the DllImport does not carry over to how the NetResource struct's strings are marshalled, so that struct's own StructLayout CharSet still needs a look. The ExactSpelling setting also matters: if the entry point name alone is relied on, it must be exact. WNetGetConnection stays ANSI with a byte buffer. I leave it alone here.

For labels, the three MountPoints2 helpers build the subkey by replacing each backslash in the share name with ELROVANInvariants.DoubleBackSlash. The comment next to that code already says Explorer stores share keys with each backslash replaced. Explorer uses '#' for that, so a share like \\server\share becomes ##server#share. Doubling the backslashes instead would only create nested registry subkeys that Explorer never reads. All three places, create, read and remove, must use the same conversion, or labels written by one helper won't be found by another. Labels written under the old scheme will be orphaned. Cleaning those up could be considered separately.

A test should check that a share name with backslashes maps to the '#'-delimited key, and that a label set on a share can be read back and then removed.